The AutoSetup button on the tools toolbar does nothing when pressed. It is listed among the tools like the others, but no action is attached to it. Pressing it should fit the display to whatever was last captured. Each enabled channel's vertical range should suit its signal, and the timebase should suit the capture. The trigger should switch to Auto mode, as a simple edge on the first channel that got set up, with its level at the middle of that channel's signal. Users expect a one-click way to get a readable picture instead of tuning every control by hand.

In the tools table of the main window view model, every entry passes an action to Tool except "AutoSetup", which passes null, so the button has nothing to run. The view model already has the capture toolbar and the TriggerModel in scope. Reset-style actions nearby reach into channels, timebase and trigger.Engine directly. The real fitting of ranges and timebase belongs with the capture engine, since it holds the captured samples, so I expect capture.AutoSetup to do that work. It needs to return which source it picked and the midpoint level through an out parameter. That method lives in another file, and its exact behaviour still needs checking there.

On the view model side I am adding a private AutoSetup(TriggerModel trigger) method and wiring it up as () => AutoSetup(trigger), the same lambda pattern ConnectDetect uses. The method takes the source index. If it is negative, meaning nothing could be set up (no capture, or every channel disabled), it returns and leaves the trigger alone rather than indexing Sources with a bad value. Otherwise it sets Mode to Auto and Type to Simple, picks trigger.Engine.Sources[source], and sets Threshold1 to the middle value. This needs a using for Velbebex.Interfaces.Triggers to bring in TriggerMode and TriggerType. I am keeping the trigger update here rather than inside the engine, so the capture layer does not have to know about trigger view state.

A test should do a capture, then disturb the timebase and disable the first channel, and then press the tool. It should check the resulting range maxima per group, that the timebase returns to the captured value, that the trigger is Auto on "B" (the first enabled channel), and that the threshold lies close to zero, within ±0.01.